In character selection, the left arrow disappears while the second fighter is centred, and the right arrow disappears on the second-to-last fighter. Both still have a fighter to reach in their direction. Each arrow should stay visible while another fighter lies that way, and hide only at the true first or last fighter.

Each frame, after the drag logic, the scroller sets the arrows from closestAvatarInt. Arrow_L shows only when the index is greater than 1. Arrow_R shows only when the index is below Saver.charsCount - 2. The comment says this hiding one slot early is intended, but it leaves the player without an arrow while a neighbour still exists. The fix uses the real bounds: index greater than 0 for the left arrow and index below charsCount - 1 for the right arrow. The comment changes to match.

I am not adding clamping or an extra state, because the index is already the closest avatar and the comparison alone is the whole problem. With a single character both arrows stay hidden, which is correct. A test should centre index 0, index 1, charsCount - 2 and the last index. It should check that the left arrow is hidden only at 0 and the right arrow is hidden only at the last index.